Several table-data classes for DIN EN calculations have names ending in a bare "_007". The suffix does not say which standard or which kind of analysis they serve, which makes them hard to find and easy to confuse. They should carry a name that says what they are for. Behaviour must stay the same.

ExcentricitiesData_007, MassPointData_007 and WallStiffnessData_007 are TableData subclasses. Each one wraps DIN_EN_CompSpecifics_Floor or DIN_EN_CompSpecifics_Wall values for the report tables. The "_007" suffix carries no meaning. I'm giving all three a "_DIN_EN_2D" suffix, which matches the DIN_EN specifics types they read from. I'm not merging them or giving them parameters. This is a pure rename: constructor signatures, fields and the rule that "any direction other than x reads y" all stay as they are.

Every place that constructs these classes has to follow. That includes the report builder that adds x and y excentricity rows to lData and this test. Other call sites for MassPointData and WallStiffnessData probably exist and still need a look so nothing keeps the old name. The existing test already fixes the numbers for Emin (e0/2 − e1) and Emax (e0 + e1 + e2) in both directions, and for E0 in the y direction. It only needs to use the new type name, and it should keep passing unchanged, which shows the rename is behaviour-neutral.